FindRenderers blocks the caller until the whole SSDP search finishes, so calling it from the UI thread freezes the app for the length of the search. The search should run in the background and return at once. Observers should still be notified on the calling thread, such as the UI thread, so UI code can keep touching controls safely.

Today FindRenderers calls UpnpDiscovery.Search(DeviceType) inline and walks the results on the caller's thread, filling RendererMap under its lock and notifying the observers. That is why the class comment promises callbacks on the thread that calls FindRenderers, and also why a UI caller hangs for the whole search. I will capture SynchronizationContext.Current before leaving the caller. Then I will run the search on a dedicated background thread, named so it is easy to spot in a debugger. When the search is done I will Post the reporting step back through the captured context. If there is no context, as in a console app or a test runner, I will report on the worker thread itself. The existing loop moves into a separate method that takes the device list. I am using Post rather than Send so the worker never waits on a busy UI thread. I am using a plain thread rather than the thread pool because the search blocks for a long time.

The map already uses a lock, so filling it from the worker is fine. Callers that expected FindRenderers to finish before it returns have to change. In the tests, the observer's Completed flag becomes a ManualResetEventSlim that RendererSearchComplete sets. The Find helper waits on it with a timeout and asserts that the wait succeeds. The per-test check of Completed can then go. The class comment needs updating to describe the new threading behaviour.